The grid-scripting code that turns focused results-grid rows into INSERT statements, in both the single-grid inserter and the row exporter, depends on host members with opaque one- or two-letter names. Examples are the settings accessor `a()`, the grid lookup `ac.a()` / `ac.c.e.c`, and the paired editor call `ab.e(...)`. Nobody can tell from the call site what these do, which makes the insert and export paths hard to review or change safely. Please give these access points meaningful names everywhere they are used. Runtime behaviour must not change.

At the moment `GridInserter` first checks `InsertStatementsSettings.a().Enabled`. If the feature is off, it shows a message box and returns. In that case `Offset` and the grid list are not touched. If the feature is on, it stores `Offset` and calls `DiagnosticsHost.ac.a()`. It then reads `DiagnosticsHost.ac.c.e.c` into `gridControls` and works only on the focused grid. When the output goes into the editor, `base.InsertText` sits between two calls to `DiagnosticsHost.ab.e(...)`, and the second of those runs in a `finally`. `GridRowExporter` uses the same pair. `InsertStatementsCommand` repeats the same pattern in another file. The logic itself is fine. The trouble is that nothing at these call sites says what `a`, `ac`, `c`, `e` or `ab.e` mean.

I am renaming the host surface rather than adding comments at each call site. The same members are reached from several features: the inserter, the exporter, the insert command and the search tab page. Comments would have to be repeated everywhere and could drift out of date. These are the names I am using, based on how the members are used. `InsertStatementsSettings.Default` is the settings instance. `DiagnosticsHost.GridFinder.PopulateCollections()` fills the grid collections. `GridFinder.Collections.Focus.ControlOrAncestorFocused` is the list of grids considered focused. `DiagnosticsHost.EditorState.Update(bool, bool)` is the before/after pair around `InsertText`. The menu builder on the host also gets clearer names, `Host.Menus` and `AddStyledCommand`, in the package and search code. `SearchTabPageSettings` moves to `GetDefault()` at the same time, so every one of those call sites has to change together or the build breaks.

`a()` was a method and `Default` is a property. I still need to check that the new accessor returns the same shared instance, and that it does not create a fresh one on each read. Otherwise the `Enabled` check could read stale or default values. In the same way, `PopulateCollections()` must still run before `Collections.Focus` is read. I am keeping that order as it is in the inserter and the insert command.

The renames leave the arguments alone. The `EmbeddedResourceReader.GetIntValue(0)` / `GetIntValue(1)` comparisons passed to `EditorState.Update` stay as they are. So do the message box resource ids and the `Offset` comparisons. The `try`/`finally` structure also stays, so the paired calls remain balanced if `InsertText` throws. The further files that reach these members also need updating, and I will look through the rest of the solution for leftover uses of the old names.

Since this is meant to be a pure rename, tests should pin down the existing behaviour. With the feature disabled, the user gets the message and neither `Offset` nor `gridControls` is touched. With no focused grid, nothing is generated and nothing is shown. When output goes to the editor, the second `Update` call runs even if `InsertText` throws. A build across all dependent features is the main check that no caller still uses an old name.